The backoffice API address and the frontend address are hardcoded in the service. This means the app can only talk to one environment. It should be possible to point the app at a different server or frontend, and that choice should be remembered across launches, without rebuilding the app.

Right now SalesAcademyService keeps the API server as a private static string fixed to the backoffice address. Its FrontendUrl getter returns a literal frontend address. Nothing can change either value while the app runs. The Settings class already persists values through AppSettings, using GetValueOrDefault and AddOrUpdateValue, for things like LastUpdated. The natural fix is to add two more persisted string properties there, ServerUrl and FrontendUrl. Their defaults should be the current addresses, so existing installs behave exactly as before until someone sets a value.

In the service, _apiServer should become an expression-bodied property that reads Settings.ServerUrl on every access. It should not be a field initialised once, so a changed URL takes effect on the next request. FrontendUrl should delegate to Settings the same way. A few edge cases need care. Callers probably build URLs by concatenating onto _apiServer, so a stored value with a trailing slash could produce a double slash. An empty value would also break requests. I'll probably leave validation to whatever screen sets these values, but that still needs a look. Tests should pin down three things: the defaults when nothing is stored, that a value survives a round trip through the setter, and that the service picks up a change without a restart.